Generating a second stock count report on the same day overwrites the first one's PDF in the temp folder, because the file name is just the date. Each report needs its own file so earlier reports aren't lost or clobbered while open.

Right now the code renders the local report to PDF bytes and writes them to the system temp path under a name built only from DateTime.Now formatted as "yyyyMMdd". FileMode.Create truncates any existing file, so a second report on the same day silently replaces the first. If the first is still open in a viewer, the write probably fails instead. The fix is to make the name unique per render.

I'll keep the date prefix, since it's still useful for spotting files, and add an underscore plus Guid.NewGuid() in "N" format. A finer timestamp would still collide within the same second. Checking for existing files and incrementing a counter is more code and racy. The comment above the path needs updating to match. Whatever consumes path after this point should be checked to make sure it uses the variable and never rebuilds the date-only name. A test should render twice on the same day and assert two distinct files exist with different content intact. Temp files will now accumulate, which may deserve cleanup later.